When I change the chatter threshold from the keypad, the "Decreased Threshold" or "Increased Threshold" confirmation, with its max threshold and estimation factor, should stay on screen. The Shift key should also keep one steady label, so it can always be found by that name.

The threshold decrease and increase handlers write a confirmation into TextBox1 through TextBox3. Right after that they call ScreenUpdate(0, 0), which probably redraws those text boxes with the normal state screen and wipes out the message the user was meant to read. I want the handlers to set the three lines and then only call DrawButtons. I will not reorder the calls, because a later ScreenUpdate would clobber the text just the same. I should check that no other state depends on that redraw.

DrawButtons also switches the Shift button between "SHIFT" and "Shift" to show the shift state. That is redundant, since _gridFunctions.IsVisible already shows the hidden function layer. A changing label also breaks anything that finds the key by its text, though the test helper taps "Shift" only when "[Options]" is not on screen, which is while the function layer is hidden and the label reads "Shift". Tests should confirm that the threshold messages survive and that the Shift key can be tapped by the same name both before and after a shift.